Filling the expertise act template fails in two ways. If there is no expertise record, the code reads the main diagnosis, the additional diagnosis and the doctor's name from a null object and crashes before the document is produced. Separately, long text in the diagnosis overflow placeholders [35] and [36], and in [37] and [53], is not written reliably, because Word's find-and-replace accepts only a limited replacement length. The act should still be generated when the record is missing, leaving those fields blank, and long values should appear in full.

Right now the method checks exp.OsnDiag and exp.DopDiag against null but never checks exp itself. Later it assigns exp.Doctor straight into the replacement for [31]. With no expertise record, the first diagnosis check throws a NullReferenceException and the whole act fails. I add an exp != null guard in front of both diagnosis checks. For [31] I use the doctor's name only when exp exists and an empty string otherwise. That way the placeholder is still replaced and does not stay in the document as a literal "[31]". oldz and oldnacz start as empty strings, so with no record [35] and [36] simply become empty.

The second problem is length. The comments around the diagnoses explain that the main diagnosis is cut at 253 characters, so that with the ", " prefix it fits 255. The additional diagnosis is cut at 255, and whatever is left over goes into [36]. Those overflow strings oldz and oldnacz have no cap of their own. The same goes for moldgron in [37] and conclusion24 in [53]. Word's Find.Execute rejects or mishandles a replacement longer than 255 characters, so long text either breaks the call or never arrives.

Instead of cutting the text yet again, or adding more overflow placeholders to the template, I route these four replacements through WriteAllButLastPiece(doc.Sections[1], placeholder, text). As I understand that helper, it writes every chunk except the last directly into the range next to the placeholder. It then returns the final chunk, which is short enough for the usual Find.Execute call. That keeps the existing find/replace pattern and needs no template changes. I still need to confirm the helper's exact chunk size and that it keeps chunks in order. It should insert before the placeholder, not after it, and it should return the whole string when the string is already short or empty.

I leave the other placeholders alone for now, because their values are either short or already capped. The main and additional diagnosis placeholders keep their existing 253/255 truncation. I also need to check whether anything later in the method dereferences exp without a guard. The places handled here are only the ones I know of.

Tests should cover four cases. With a null exp, the act is produced without an exception, and [31], [35] and [36] come out empty. With a diagnosis well over 255 characters, the text in [34] plus [35] equals the original string with nothing lost or duplicated. The same holds for the additional diagnosis across its placeholder and [36]. And values for [37] and [53] that are longer than 255, or several times that length, must appear in full and in order. A short value should still be replaced exactly as before.